The storybook version listing class exposes its only public method under the name "_", and its process variable is misspelled ("porcessoCommandLine"). Callers and tests read poorly. The method should get a meaningful name, and the local names should read clearly, with no change in behaviour.

Today ListarVersoesStorybookCRM has one public method, "_", which takes a password and runs the listarImagensETagsExistentes.js script under crm/storybook with a token as its argument. It reads standard output to the end before WaitForExit so that a full pipe cannot stall it. It starts an asynchronous read of standard error, and what it returns is only the stdout text. I am renaming the method to "listar" and the process variable to "processo". The ordering and the comments that explain it stay as they are. This is purely a rename, so there are no new edge cases.

The tests call the method by name, so their calls in both places move to listar(null). That includes the case that checks that a lot of stderr output does not hang the listing. The existing assertions already pin the stdout result and the no-stall behaviour. In the same pass I am tidying the LogMessage<T> helpers elsewhere, replacing myp, d and teste with registros and inlining the conversion.